In the Unir PDFs window, the buttons along the top are 17 pixels tall, and their labels do not show. The user sees blank buttons and cannot tell which one is "Seleccionar Archivo PDF". The text should be visible on those buttons. A mouse click on "Seleccionar Archivo PDF" should still open the file dialog, and the chosen PDF should appear in the list of paths. This matters because the window can hardly be used when its main buttons have no readable label.

The top buttons of frmUnirPdf, cmdArchivoPdf among them, are only 17 pixels high. At that height the text is probably being pushed out or clipped by the padding or border the control draws, so nothing readable ends up inside the button. I still need to look at how frmUnirPdf and the shared button rendering lay out these controls to find the exact cause. The fix probably belongs in the form layout or the button drawing, not in this test file. Whatever I change must not break the click handler that opens the dialog and fills lbcListapdfRuta.

Making the window taller or resizing just this one button would hide the problem rather than fix it. The lesson is that any short button must still show its label, so I want a fix that works at the current 17-pixel height.

The test opens the window from the ribbon with Cinta("btnUnirPdf"). It renders cmdArchivoPdf to a bitmap with DrawToBitmap and checks the middle row, skipping 4 pixels at each edge so the border is not counted. Dark pixels there (brightness below 0.3) mean the label is drawn. Next it uses ElegirEnDialogo to answer the file dialog with a real PDF made by CrearPdf, and clicks the button's centre through Usuario and Puntero. Finally it asserts that the list contains exactly that path. The test creates a temporary working folder with a "C:\temp" subfolder and restores CurrentDirectory in a Finally block, as the neighbouring tests do, so stray files stay out of the real directory. It also closes the form at the end so later tests that look up the MDI child with Single() do not find a second copy.